When a speech bubble shows text with a timeout, and new text is shown in the same bubble before that timeout ends, the first timeout still fires. It hides the newer text early, for example a chat phrase said a second after another one. Each shown text should stay visible for its own full duration, and an older timer should never hide a newer bubble.

Today the timed ShowText overload calls ShowText(text, null), stores timeoutCallback, and starts AutohideRutine with StartCoroutine, but it discards the handle. The coroutine waits out the delay, calls HideText, then TimeoutCallback. Nothing ever stops an earlier run, so two overlapping calls leave two coroutines alive, and the older one hides the bubble partway through the newer text's time. The existing comment already admits this. The fix is to keep the Coroutine handle in a field and stop it inside ShowText(text, buttonCallback). Every show path goes through that method, so any new text, timed or not, cancels a pending auto-hide before it takes over. The timed overload then stores its new handle after that call, so it is not stopped by itself. Stopping with the handle is more exact than StopAllCoroutines, which could kill unrelated coroutines on this behaviour.

One side effect: the cancelled bubble's timeout callback never runs. That fits the idea that the newer text replaces the old one, and the doc comment and the coroutine comment should say so. A test should show a phrase, show a second phrase about a second later, and then check the second phrase is still visible past the first one's deadline before it finally hides.